When files are dropped onto a note that sits in a background tab, bringing that note forward follows its own separate path instead of the normal note-opening behaviour. That path can drift from how opening works. Dropping onto a note should surface it exactly as opening it normally does.

ShowNoteForDrop returns early if a slot already shows the note. Otherwise it searches _panels.Panels for a tab holding docId. If it finds one, it calls _panels.ActivateTab, then UpdatePanels and PersistPanels. Only when no tab exists does it fall back to ResolveDocMeta and OpenNote(meta, false). OpenNote should already bring an existing tab forward, so this branch duplicates that work by hand. Anything OpenNote does beyond those three calls is skipped on the drop path. I still need to confirm that OpenNote really finds and activates a note's existing tab and persists the panel state.

The fix is to drop the manual branch and always go through ResolveDocMeta and OpenNote, keeping the early return for a note already on screen. One edge case: if ResolveDocMeta returns null for a doc that still has a tab, the drop no longer brings that tab forward. I should check whether that can happen. A test should drop onto a note in an inactive tab and check that the tab becomes active and no second tab opens.